The gas station dialog's refuelling code is hard to follow. A bare `num` names the chosen pump, and a single-letter local `L` copies the litre count. I want these read by what they mean, with no change in behaviour, so the purchase flow is easier to maintain.

`OpenFillingPage(int num)` stores its argument in `currStation` and uses it to pick the `bakNumber` sprite from `numbers`. The buy handler copies `currentLitres` into `L` and `calculatedMoney` into `SUM`. It rejects a sum of zero or less, checks `money.CanPurchase(SUM)`, and passes `L` and `currStation` to `refueller.AddOrder`. Nothing is broken. The names just make a reader work out that `num` is a station index and that `L` is litres. I'll rename the parameter to `station`. I'll drop `L` and pass `currentLitres` directly. That looks safe here, because nothing between the copy and the call appears to change `currentLitres`. I'm keeping `SUM`, because it is read several times.

Behaviour has to stay the same. That means the same zero-sum rejection, error 1702 shown through `ErrorHandler` when a pump is still busy, and payment taken only after the order is accepted. The matching rename of `AddOrder`'s `num` to `pump` in `Refueller` changes no call sites. A test should confirm that buying still creates an order for the selected pump with the entered litres.